A Taylor Hobson MOD file whose height data ends early should still load, with the missing heights marked invalid, instead of failing. Number parsing in this reader should also not depend on the machine's culture, because these files always use a dot decimal separator.

Today the height loop calls `p.ReadFields()[0]` directly. Once the parser runs past the end of the data, `ReadFields` probably returns null, so indexing it fails before `double.TryParse` ever runs. The loop already handles unparsable values by calling `data.ZValidInput(x, y, false)`. A missing row should get the same treatment rather than a separate abort path. So I will read the fields into a local, treat null like a parse failure, and let every later cell fall into the same branch. Rejecting the whole file would throw away the heights that were read correctly.

While I am here, `Convert.ToDouble` in the CX/CZ header code and `double.TryParse` use the current culture. They need `CultureInfo.InvariantCulture`. For the heights I will use `NumberStyles.Float | NumberStyles.AllowThousands`, which matches TryParse's default styles.

The test should trim the end of the existing MOD text and check that the earlier heights keep their values. The already-invalid fourth entry should stay NaN, and the cut-off last height should become NaN.